The shared logging and units definitions have been renamed: the informational log severity is now LoggerSeverity.Information, not Info, and several unit and resolution enum members use new names. The electrode connection manager still uses the old severity name, so it no longer compiles against the updated definitions. It needs to build again and log its constructor, detection start/stop and device-connected messages at the same informational level as before.

The electrode connection manager logs four informational messages. One is "CTOR" under its class name, written in the constructor. The other three go under the "PROBE" category from StartElectrodeDetection, StopElectrodeDetection and DeviceConnectedHandler. Each call passes LoggerSeverity.Info. That member has probably been renamed to Information in the shared logger enum. If so, this file fails to build until the calls use the new name. The same rename is going through the Modbus transaction manager, the conductivity and ISE probe classes, the analysis observer and the arrow-keys manager. Those files also pick up other renames, such as ConductanceUnit.nS/uS, Resolution.FourDecimals and DurationUnit.ms. This file uses none of those, so only the severity name changes here.

I could add an alias member, Info, to the enum to keep old callers compiling. That would leave two names for one level and invite drift. Since every caller is updated together, a plain rename is cleaner. Category strings, message formats and the ClassName arguments stay exactly as they are, so the log output should be unchanged apart from however the severity itself is rendered. That rendering still needs a look if the logger prints the enum name. Beyond the build succeeding, a test should check that starting and stopping detection still emits entries at the informational severity with the "PROBE" category.